The demo project's plan picture, 160 × 120, is too small to check that "Markierung anzeigen" zooms in on a mark. The plan becomes 640 × 480, so this test's expected pin position, the plan's middle, must follow the new size.

This test presses in the middle of the view to set a snag's pin on "Grundriss EG.png". It then reads the shelf.json that reaches the server and expects the pin at the plan's middle. That middle was (80, 60) for a 160 × 120 plan. The plan now becomes 640 × 480, probably so the Job 16 test can show a mark zoomed in at scale 2. A 480 px wide view already shows the small plan enlarged, so a zoom-in barely shows on it.

Only the numbers in this test change, not the way it works. A press in the middle of the view should still land on the plan's middle. That holds as long as this screen shows the whole plan centred, which I still need to confirm for this path. So the expected marking becomes (320.0, 240.0), and the comment gets the new size. The file name and snag text checks stay as they are.